The grid viewer mishandles cleanup and layout state. When the control is finalized rather than disposed explicitly, it still tears down its player tiles, which can touch other managed objects that are already gone. Setting the layout collection id loads the layout but never stores the id, so reading the property returns a stale value. Players should be released only on an explicit Dispose, and the property should return the id that was last set.

Right now Dispose(bool) loops over _PlayerList and calls Dispose on every CtlWebSurvPlayer before it even checks the disposing flag. That means the finalizer path also runs it. During finalization the player controls are managed objects that may already be finalized, and the ActiveX hosts inside them must not be touched from the finalizer thread. The standard pattern applies here: release managed children only when disposing is true. So I'm moving the loop inside the if block, next to components.Dispose(), rather than guarding each player separately. A related problem is that the LayoutCollectionId setter builds a CLayoutCollection and assigns CameraLayout from GetDetail(value), but it never writes _LayoutCollectionId. The getter therefore always returns the old value.

I'll assign the field first, before loading the layout. That way anything CameraLayout's setter does that reads LayoutCollectionId sees the new id, though I should still check what that setter actually reads. Other forms and dialogs in this pass are getting their missing Dispose calls too. Tests should check two things: after setting LayoutCollectionId, reading it back returns the same value, and explicitly disposing the viewer disposes every player in _PlayerList.